The doctor's consultation window has no test. Nothing checks that the history and examination a doctor types (complaint, duration, notes, smoking history, the other-findings boxes) are stored for the visit. Nothing checks that they come back when the consultation is opened again. Nothing checks that choosing admission moves the visit off the doctor's waiting list. A test should walk the flow the way a doctor does, from the doctor's screen, and pin each of these outcomes. A regression in this central clinic step would then show up instead of passing unnoticed.

Today the clinic tests stop at the summary and the grids on main_form. For example, they check that a prescribed drug and a lab result show up in DataGridView2 and MetroGrid5. The consultation window opened by ITalk_Button_22 is not exercised at all. I want one test that saves a history and examination, reopens the window to see it reloaded, and then routes the visit to admission.

The consultation lays out test buttons from the catalogue main_form keeps. main_form builds that catalogue when it is first shown. By the time the test has a main_form from OpenSummary, that load has probably already happened, against whatever testranges held then. So I reseed testranges myself with one test for each of the seven departments, from Haematology through Ultrasound. Then I rebuild the catalogue by calling m.create_test_template for each department. create_test_template probably expects a table of that name in connection_module.testranges, so I add the table only when it is missing. That keeps the helper harmless if the table already exists. I keep this seeding in a small helper so later consultation tests can reuse it.

Opening the window goes through the existing WithDialog harness, wrapped in a Consult helper. The harness clicks the doctor's "Consultation" button, hands the open consultation to the test's callback, and returns the message text shown on the way. Nesting these dialog helpers with message boxes needs care, as the sales harness's comment about timers racing for one box makes clear. Here the only box I expect is the save confirmation, "Done", and I assert on it.

On the first pass I set ComboBox1 to "Fever", NumericUpDown1 to 3, ComboBox2 to "Day(s)", and fill the three text boxes. I check RadioButton1 and CheckBox1 and CheckBox3, then save with ITalk_Button_213. I assert on one concatenated row from historyexam for visit V1, checking complaint, duration, period, examnote, smoking_history ("Yes") and otherphysicalcheck ("Cough,Headache"). Checking a single concat keeps the assertion readable. I also assert that visit_details.statuss is still "awaiting consultation", because no route was chosen and saving alone must not move the visit.

On the second pass I read the fields back before touching anything. ComboBox1, NumericUpDown1, TextBox3, RadioButton1 and the three check boxes must reflect what was saved, with CheckBox2 still unchecked, so a box that was never ticked does not come back ticked. I also record FlowLayoutPanel1's control count and expect exactly one. That probably guards against the test buttons being duplicated when the window loads a second time. Then I check RadioButton16 for admission and save again.

After routing, the test should pin several things. "Done" is shown. statuss becomes "patient admitted". On main_form, Label24 reads "X" and MetroGrid3 has no rows, meaning the visit has left the doctor's screen. Together these cover the save, the reload and the hand-off, which are the parts of this window most likely to break quietly.